The test host's "show" command only works on scene objects. It looks up a GameObject by name and prints its components' public fields and properties. The game manager's state is held by a singleton rather than by a named object in the scene, so there is no way to inspect it while tests run. I want "show GameManager" to print that state in the same format as the component dumps.

Right now the "show" case passes w[1] to Named and hands the GameObject to Show. Show prints the object's name, active flags and tag, then loops over its components. For each component it reflects the public instance fields and the declared public instance properties, formats them with Text, and writes them on one line. GameManager.Instance doesn't fit that path, so I'll special-case the name "GameManager" in the command switch. I'll pull the reflection formatting out of the loop into a helper, Fields(object), that returns the joined string. Show then calls the helper per component and the new branch calls it on GameManager.Instance. This keeps one formatting routine instead of two copies. It is better than making the singleton look like a scene object, because it doesn't need to be one.

The special case shadows any real scene object called "GameManager". That's probably acceptable, but it's worth a look at the level scenes. If GameManager.Instance is null, o.GetType() throws. Callers should only use this once a level is loaded. Property getters that throw will also surface, just as they already do for components. A test should run "show GameManager" after loading a level. It should check the output starts with "GameManager: " and includes a known public field. It should also confirm that "show" for an ordinary object still prints each component's type name and its fields.